Several things go wrong on the computer fee entry screen. A class with no fee row yet crashes the form instead of showing a fee. Submitting writes a blank payment date as a value rather than leaving it empty. If the database refuses a save, for example because a receipt number is too long, the screen cannot save again until it is reopened. Switching to another window and back wipes the chosen class and division while the grid is still showing, so adding a record then fails. Each of these should behave sensibly and be covered by tests.

On selecting a class, the entry form reads the fee from `ds.Tables[0].Rows[0]`. When feemaster has no row for that class, this throws, and nothing in that handler catches it. Showing "0" in that case fits how ClassWiseFee seeds an empty fee. In the submit loop, each row's update passes `Cells[5].Value.ToString()` straight through as `@date`, so a blank cell goes to the database as an empty string instead of null. I want a blank cell to send `DBNull.Value` and a filled cell to send its own date. The surrounding catch in the show handler also needs splitting: only a `NullReferenceException` should become "Please select Class and Division.", and any other error should show its own message.

The retry problem comes from the pattern `scon.Open(); cm1.ExecuteNonQuery(); scon.Close();`. If the update throws, for example a `SqlException` because the value is too long for the receipt column, `Close` never runs. The shared connection is left open, and the next `Open` on the next submit fails. Wrapping the execute in try/finally that closes the connection fixes this and still lets the exception reach the caller. I am choosing not to catch and swallow it here, so the test can assert that `SqlException` surfaces and that a corrected second submit then succeeds.

For the lost choice, VikasNidhiBalance shows the cause. Its combo reset runs on `Activated`, which fires on every focus gain. I am moving it to `VisibleChanged` there, and the entry form probably needs the same change, which I still need to check. With that change, regaining focus no longer clears the combos, so `AddNewRow` still knows the class and division. ClassWiseFee has a related fault: row i is written to class i+1, so it depends on row order. It should use the class in each row's column 0 and save a blank fee as 0.

The tests should cover the following. A date typed into one row fills only that record, and the other record of the same roll number stays null; this should be checked twice, with different rows. An over-long receipt number throws, and a corrected retry saves "R2". Invoking `OnActivated` through reflection and then adding a row for roll 2 gives records 1|1, 1|2, 2|1, 2|2. Deleting the feemaster row for class 10 makes textBox1 show "0".